Source comments in the Vault file-management code carry internal issue-tracker ticket prefixes (like "XBM-3508" and "FTP-38567"). Those references mean nothing to outside readers and point to a tracker they cannot reach. The comments should keep their explanations but drop the ticket identifiers.

Two spots in this file have comments that start with tracker keys. The comments about revision handling sit around setting Autodesk.DataManagement.Addin.Vault.Entry.Options.SupportRevision before calling InnerGetFileFromVaultByDialog. The comment about the remember-my-answer button sits inside the choiceEnable branch that looks up a prompt definition by PromptId. The explanations are useful. They say why the latest version is normally downloaded, why the selector dialog appears when the ADSK revision and the version number don't line up, and why the button is re-enabled here. Only the ticket prefixes are noise. So I'll strip the identifiers and leave the wording as it is, not rewrite or delete the comments.

This is comment-only, so behavior doesn't change and no test is needed beyond making sure the project still builds. Other files probably carry similar ticket tags, so I should search the project for the same prefixes and clean them in the same pass.